Every screen test class repeats the same scaffolding. Each one implements IDisposable, opens the shared scene in its constructor and closes it in Dispose, and each one calls a static helper named ScreenScene for receiving messages, stepping frames, typing, clicking and reading message boxes. This is duplicated across the bank, create-player, chat and social tests, and probably others. New test classes have to copy it, and any change to setup or teardown means editing every class. I want the scene lifecycle defined once and shared, with the helper under a more general name, so screen tests only hold their own facts.

Today ScreenSocialTests, like its siblings ScreenBankTests, ScreenCreatePlayerTests and ScreenChatTests, declares itself as IDisposable. Its constructor calls ScreenScene.Open() and its Dispose calls ScreenScene.Close(). xUnit builds a fresh instance per test, so every fact gets an opened scene and a closed one afterwards. The tests then use ScreenScene.Receive, Frame, OpenChat and Text to push server messages such as S_SOCIAL_CHANGE and S_GROUP_JOIN_LEAVE_NOTIFY and to inspect the chat window. The `using System;` line exists only so that IDisposable resolves.

The need is plain duplication. The same two-line lifecycle sits in every class. If setup has to grow, for example resetting LoginConfig.IsSetPassword or clearing User.instance state between tests, each copy must be edited, and a forgotten class would let state leak between facts. One base class that owns the open and close removes that risk. I will call it SceneTests, and each test class will derive from it.

I am choosing a base class over an xUnit class fixture or collection fixture on purpose. A fixture would be shared across tests in a class, but these tests mutate singletons such as User.instance.chatRoomData and UIManager. They rely on a fresh scene per test, which the per-instance constructor/Dispose pattern already gives. A base class keeps exactly those semantics. Its constructor opens the scene and its Dispose closes it, and derived constructors need nothing. At the same time I am renaming the helper to TestScene, since the helpers are not tied to "screen" tests. Every call site changes mechanically: Receive, Frame, OpenChat, Text, plus LogIn, Type, Click, Message and CloseMessage in the other files. The behaviour of each call should stay identical. Only the name moves.

For this file, the ScreenScene.* calls become TestScene.*, and the class line becomes `ScreenSocialTests : SceneTests`. The explicit constructor and Dispose go away, and so does `using System;`, which is no longer needed once IDisposable is not named here. System.Collections.Generic stays for the Names helper. The static Social helper keeps working, because TestScene is static and does not depend on the instance. I need to check that no remaining class still references ScreenScene after the rename. I also need to check that SceneTests itself implements IDisposable, so that xUnit still calls Dispose. If it did not, scenes would never close and later tests would see stale UI.

No new test is needed. The existing facts are the check. The pending-request and friend test, and the group join/leave test, should pass unchanged. The assertions, such as the single GroupsChatPlayer with ID 901 and createTime 55, and the "Bob " + Text(30134) system line, still pin down behaviour. If they run green in any order, the shared lifecycle is resetting the scene correctly between tests.